The client list query returns customers from every emitente (company) in the Pessoas table, not just the current default one. The list, with its shortcut and romaneio type joins, should show only clients that belong to the emitente currently in use, so one company's customers stop appearing for another.

The query selects from Pessoas and left-joins ExpedicaoPessoasAtalhos and ExpedicaoTiposRomaneios on idEmitente. Its WHERE clause only checks p.xCliente = 1 plus the optional caller filtro. The adapter already binds @idEmitente to Modelos.Util.EmitentePadrao.idEmitente, but nothing in the text uses it. So every client of every emitente comes back. The joins match on p.idEmitente, so rows for other emitentes just pull their own shortcut data and are not filtered out.

The fix is to put p.idEmitente = @idEmitente at the start of the WHERE, ahead of xCliente. That uses the parameter that is already bound, so nothing in the command setup changes. The " AND " glue for filtro still works because the clause before it is never empty. Callers that pass filtro with their own idEmitente condition probably still need a look, since they would now get a redundant or conflicting check. A test should seed clients under two emitentes and confirm that only those matching EmitentePadrao return, with and without a filtro.